The Vip web API controllers no longer build. The service methods for approving and stopping sheets, along with export, insert, modify and delete, now hand back their message through a ref parameter. The controllers still pass it as out. The calls need updating so the project compiles again, keeping the same behaviour.

In this controller the fenxiao ticheng approve and stop actions declare `string msg = ""`. They pass it to `fxAS.ApproveSheet` and `fxAS.StopSheet` as an out argument and report failure when the bool result is false. The service signatures have probably moved from out to ref. C# will not take out for a ref parameter, so these calls stop compiling. Since `msg` is already initialised to an empty string, passing it with ref needs nothing else. The failure path, which reads `msg` after a false return, should be left alone.

I could wrap or overload the service to keep the out form, but matching the call site is simpler, and the sibling controllers get the same one-word change. The same controllers also need Export, Insert, Modify and Delete updated. Any other out call against these services probably still needs a look. Every variable passed by ref must be definitely assigned first, which is why each is set to "" (or otherwise initialised, as filePath and errMsg are before Export). A test should check that a false return still produces success=false with the service's message, and that a true return is unaffected.